The mouse touch simulation reaches the EasyTouch component and the finger data through unclear member names: Obf_a for the shared instance, Obf_gfC for the second-finger simulation check, and Obf_VOA, Obf_xOA, Obf_XOA and Obf_YOA for finger fields. These names do not match the readable members the EasyTouch component and finger types now expose, such as EasyTouch.instance, so the code does not line up with them and is hard to follow. The simulation should refer to those members by their real names. Touch counts, phases, deltas and tap counts must not change.

Today the simulation decides how many fingers exist and builds each finger's state each frame. With real touch or enableRemote it returns the device touch count. Otherwise it returns one finger while the left button is held or released this frame. If the second-finger check passes and LeftAlt, LeftControl, the twist key or the swipe key is held or released, it returns two. Per finger it emits Began on a mouse-down, or for finger 1 on a modifier key-down. While the button stays held it emits Moved or Stationary, and it emits Ended when the button is released, or for finger 1 when a modifier is released. Every one of these reads goes through unclear names on EasyTouch and on the finger.

The cause is purely naming. The EasyTouch component now has a public static instance with enableRemote, twistKey and swipeKey. The base finger class declares fingerIndex, touchCount, startPosition, position, deltaPosition, actionTime and deltaTime. The finger type's Reset already assigns those names. The field mapping follows from that Reset: Obf_VOA is fingerIndex, Obf_xOA is position, Obf_XOA is deltaPosition and Obf_YOA is deltaTime. Obf_gfC maps to GetSecondeFingerSimulation. I still need to confirm that the component really defines that method under this exact spelling, because the check in GetTouchCount depends on it.

I could keep the old names alive as aliases or forwarding properties on EasyTouch and the finger class. That would leave two names for every field and keep the unclear ones in circulation. A straight rename at every use site keeps one vocabulary and makes the simulation read the way the component describes itself. I will not touch any logic, so the rename carries no behaviour risk beyond a wrong mapping. A wrong mapping, such as swapping position and deltaPosition, would still compile, so I will check each site against the Reset mapping.

Some details must come through exactly. When a modifier is released, finger 1 sets position to secondFingerPosition, computes deltaPosition as position minus that same value, and reports Ended. A tap series lapses when more than 0.5 s has passed since tapStartTime. On Began, deltaPosition is Vector2.zero, deltaTime is 0, and oldMousePosition is seeded from position; for finger 1, secondFingerPosition is seeded too. A movement with squared length below 1 is Stationary, otherwise Moved. GetSecondFingerPosition keeps its order: both modifier groups select the complex position, then the twist group alone selects the pinch or twist position, then the swipe group alone selects the complex position.

Beyond this file, the finger type, the base finger class and the EasyTouch component use the new names already. I should search the project for any remaining references to Obf_a, Obf_gfC or the old finger field names, probably in gesture consumers, and rename them the same way. Otherwise the build still breaks somewhere else.

A test should drive the mouse simulation with the simulation flag enabled. It should pin down these cases:
- A plain click gives one finger: Began with zero delta, then Stationary for sub-pixel moves and Moved otherwise, then Ended on release.
- Holding LeftAlt or the twist key while pressing gives a count of two and starts finger 1 with Began.
- Pressing a modifier while the button is already held starts finger 1 mid-drag.
- Releasing the modifier still reports two touches that frame, and finger 1 reports Ended at secondFingerPosition with zero delta.
- A second press 0.6 s after the first starts a new series with tapCount 1.